The web application does not build: the login page depends on an ESRI server-manager namespace and interface that the project cannot resolve. It should compile again so the login flow, including its server-info lookup, can actually run and be tested.

Today the login page imports ESRI.ArcGIS.System.ServerManager and types the result of ServerManagerFactory.GetArcGISServerManager as ESRI.ArcGIS.ADF.ArcGISServer.IArcGISServerManager before calling GetServerInfo(false, false, false). Neither name resolves in this build, so the page fails to compile. The rest of the site has similar gaps: pages reference System.DirectoryServices, and several code-behinds use controls such as lblErrorMsg without declarations. Those get fixed alongside this.

I drop the unresolvable using and refer to the interface as global::IArcGISServerManager, the name the project resolves. The global:: prefix keeps it from binding to a same-named type under an imported ESRI namespace. I still need to confirm that the factory's return type matches it and that GetServerInfo keeps the same three-bool signature. The surrounding try block and the assignment to si stay as they are. A build of the whole site is the real check, plus a login run that reaches GetServerInfo.